When the fishing rod's reel rotates toward its target angle, the visible reel mesh overshoots, because it spins by the full per-frame amount even when the tracked rotation only moves the small remaining distance. The reel's displayed spin should stop exactly at its target and stay in sync with the tracked rotation.

In this branch, `reelRotation` is moved toward `reelRotationTarget` by `rotateThisFrame`, clamped to the remaining distance `rotateThisFrameAbs`. That keeps the stored value from overshooting. But `reel.Rotate(reelRotationAxel, rotateThisFrame)` still gets the unclamped value, so in the last frame, and whenever the remaining gap is smaller than the per-frame step, the transform turns farther than `reelRotation` records. Over many reel movements the mesh drifts away from the tracked angle.

The simplest fix is to clamp once, write the result back into `rotateThisFrame`, and use that same value for both the accumulator and `Rotate`, so the two cannot disagree. Computing the clamp a second time would also work but leaves room for them to diverge again. The VR fixed-rate branch below has its own `rotateThisFrame` with different stopping logic, so I'm leaving it alone. A test should check that after reaching the target, the reel transform's accumulated rotation equals `reelRotation`, including when the gap is smaller than one frame's step.